On the sample management list, the default "recent" view (mode 0) filters on SaveDate using a date formatted into the SQL text as a string. I want this filter to compare against a real date value. It should still list samples saved in the last seven days, newest AutoID first.

Right now, when mode is 0, the form builds `where` by formatting DateTime.Today.AddDays(-7) as "yyyy-MM-dd" into a quoted literal. That string gets appended to `sql` and passed to ConfigDatabase.fillDataSet. This means the comparison depends on how SQL Server parses that literal, and the query text is assembled by concatenation. fillDataSet now takes params SqlParameter[] and runs a parameterised adapter when any are given. So I can write " SaveDate >= @SaveDate" and pass DateTime.Today.AddDays(-7) as a typed parameter.

I'll declare prms as an empty array up front. That way other modes, where `where` comes from elsewhere or is empty, still call fillDataSet through the old path unchanged. The cutoff stays at today minus seven days at midnight, and the ordering by AutoID desc stays as it is. I need a using for System.Data.SqlClient. I should check that any other callers setting `where` for other modes don't reference @SaveDate without the parameter. A test should load the form in mode 0 and check that only rows with SaveDate on or after seven days ago appear.